Table-driven effects played through EffectLogic are attached straight to the object they play on, and their EffectController sits on the effect prefab itself. Effect scripts such as Bullet and the skill warning effects look for the EffectController on their parent, so they find nothing and misbehave. Effects should instead be arranged the way those scripts expect, with the controller one level above the effect, while stopping by id and reuse keep working.

Right now, after loading the prefab, the code instantiates it directly under gameObject.transform, sets its local position and rotation from the Tab_Effect row, and then fetches an EffectController from the effect object itself, adding one if it is missing. The controller and the effect are therefore the same object. Bullet and the skill warnings probably look up their parent's EffectController, and here the parent is the host object, which has none. I could patch each of those scripts to also check their own object. But the effect scripts already agree on one layout, so I would rather build that layout here. I create an empty object named after EffectName under the host, zero its local position and rotation, instantiate the prefab under it, and add a fresh EffectController to that wrapper. I still set EffectGameObj to the prefab instance.

The table offsets stay on the effect object, so placement relative to the host does not change. If instantiation fails, I destroy the wrapper so no empty object is left behind. Any prefab that carried its own EffectController now keeps it as an extra component that is never used. Anything that stops, reuses or destroys effects through EffectGameObj may need to act on the controller's object instead, and that still needs a look. A test should check that the controller sits on the effect's parent, that offsets still apply, and that a failed load leaves no child behind.